Random matchmaking treats the lobby filter as general SQL over room properties: comparisons, LIKE, NOT, IS NULL, parentheses. The UDP server does not read it that way. It reads C0 as the mode, C1 as the level, C2 as a max-state value and C3 as a sandbox value. The TCP path should pick rooms exactly as the UDP server would, so players on either transport land in the same rooms. The TCP test and its room data should reflect this.

Today `RoomManager.FindRandom` runs `sqlFilter` through a general SQL-style evaluator. That is probably where the `Globalization` and `Text` usings come from: numeric and text comparisons, `LIKE`, boolean logic and parse failures. This TCP test leans on that. It gives room r1 `C1 = 5`, room r2 `C1 = 2`, and expects `"C1 >= 5"` to pick r1. The UDP server does not give C1 numeric meaning. It treats C1 as a level name and matches it with `IN (...)`, alongside a mode in C0, a max state in C2 and a sandbox value in C3. A filter that passes on one transport can therefore pick a different room, or none, on the other. I plan to rework `FindRandom` to read the filter that way and update its doc comment to name those four keys.

For this test, C1 has to become a level string, so r1 gets "Rust" and r2 gets "Zone9". The second lookup becomes `"C0 = 'X' AND C1 IN ('Rust')"`, which should still pick r1 even though r2 is fuller. The other assertions keep their filters: the fullest-room check with `C0 = 'X'`, the missing-lobby case, the max-players mismatch and `C0 = 'Y'`. They should stay as they are. The mode match is case-sensitive, since `'defuse'` must not match `'Defuse'`. A ranked room probably ignores the C3 check. The unit tests and the self-test need the same new data, and the self-test's old malformed-filter check goes away.